Importing Bravo 300S data breaks on PCs set to a region that uses a comma as the decimal separator, such as German. Numbers like 39.95 in job files and .log files come out wrong or fail to parse. Data imported from .log files also behaves differently from job files: it is not post-processed, gets no description and is not saved. In addition, a job or .log file that cannot be read stays locked after the failure. Imports should give the same correct values whatever the system locale, and .log imports should end up processed and saved just like job imports.

The loaders read every numeric field with a plain double.Parse, which uses the current culture. Under de-DE the period is a group separator, not a decimal point. A value like "39.95" is then most likely accepted as a much larger number instead of raising an error, so coordinates and rates are silently wrong. The files are written by the controller in a fixed format, so their decimal separator never depends on the PC reading them. I will pass CultureInfo.InvariantCulture to each double.Parse in the job-file loader and in the .log loader. Changing the thread culture around the import is another option, but it would also affect anything else that runs on that thread. Passing the culture at each call keeps the effect local and makes the reason clear. The int.Parse of the sections field has no decimal part, so I leave it alone.

The .log path is the other gap. The job loader ends by calling SMan.PostProcessLog, setting Log.Description to "Bravo 300S Job #" plus the paddock name, and calling Log.Save. The loader that the existing comment names LoadV301 simply returns 0 after closing its reader. The result is that a .log import produces a log with no description, no post-processed columns and no saved state. I will give it the same three ending steps. That means removing the comment saying only the job path does this, and updating the "completed" comment. The description keeps the "Job #" wording, so both kinds of log look the same to the user.

File handles are the third problem. In Connect, the job loop opens a StreamReader, reads the header line, parses it, and only closes the reader after SMan.SaveLog. A bad header throws before Close is reached, and the comment says that exception is not caught, so the reader stays open. Only the first line is needed, so I will close the reader right after ReadLine and before any parsing. That is simpler than adding a try/finally.

The .log loop in Connect does have a try/catch, but the reader is declared inside the try. When a file is malformed, the catch logs it and moves on with the reader still open. I will declare the reader before the try and close it in the catch if it was opened. The normal path probably already closes it later in the try; I should check that before relying on it, so a reader is never closed twice and never left open. A using block would be tidier, but the rest of the method uses explicit Close calls, so I match that.

Edge cases: a pressure of "nan" is still skipped by the Contains check before parsing, so it is not affected. The header dates in Connect are split on "/" and are not parsed as doubles, so the culture change does not reach them.

The test should switch CurrentCulture to de-DE, call Connect, and load both J08-0001.txt and Field.log. It should restore the original culture in a finally block so other tests are not affected. It should then check exact decimal values from both files: latitude 39.95 and flow rate 0.5 for the job, and latitude 39.9 and applied rate 0.305 for the field log. For Field.log it should also check the "Bravo 300S Job #Field" description and a Distance of 0.0 in the first row. Those two checks show that post-processing and saving now run for .log imports.